The third-party invoice entity cannot go through the data-contract serializer because its read-only audit members (ID, IDPropertyName, HasOnePropertyID) have no setter. It should serialize and deserialize cleanly, while ID still only changes through IDFacturaTerceros.

Today ID is a [DataMember] whose only accessor returns _iDFacturaTerceros. IDPropertyName returns the constant "IDFacturaTerceros", and HasOnePropertyID returns true. Both are probably also marked [DataMember]. The data-contract serializer wants a set accessor on every data member, even a private one. Without one, building the contract probably fails, so the entity cannot be sent or received. The doc comment also says ID "has no setter", which will need rewording.

Dropping [DataMember] would break the audit interface's view of these values on the far side, so I'd rather keep them. A real setter on ID that writes _iDFacturaTerceros would open a second way to change the key, and the comment says the key changes only through IDFacturaTerceros. So I'm adding an empty private setter to each member and rewording the comment. On deserialization, whatever comes in for ID is thrown away, and ID is rebuilt from IDFacturaTerceros. Other entities likely follow the same pattern and need the same fix. A test should round-trip an instance and check that the contract builds, ID equals IDFacturaTerceros, and the other two keep their fixed values.